When I edit texts in the configuration grid and then run a search, my unsaved edits disappear: the rows are rebuilt from the file on disk, not from what I typed. Searching should keep edits made so far. Also, if the configuration fails to load, a later save or search should not crash or leave the configuration file emptied. A failed load should be retried cleanly.

Today btSuchen_Click copies grid values into doc for every section and then calls ReadKonfig. ReadKonfig always builds a fresh XmlDocument from Globals.konfigoberflaeche, so the doc holding those edits is thrown away and the rows come back with the stored values. I considered saving to disk before each search, but that would commit changes the user never asked to save. Instead, ReadKonfig should load the file only when doc is null and otherwise rebuild the rows from the doc already in memory. The StreamReader is still opened on every call, so the file still has to be readable. I'll leave that alone for now.

Keeping doc alive creates a new failure mode. If loading throws, for example because the root element Konfiguration is missing, a half-built doc could stick around. So the catch block resets doc and node_texte_forms to null, and the next call reloads from scratch. With node_texte_forms null, btSuchen_Click's loop would throw, so it needs a guard. Speichern opens its writer with append false before touching node_texte_forms, so it probably truncates the file and then fails. It should return early in that state. The other file's save path gets the same fix: UpdateTasten and ClearTexte move ahead of the truncating writer. Tests should check that an edited value survives a search, and that a save after a failed load leaves the file unchanged.